The form that picks a type curve method copies the same block of code into four places: the Load handler, the method list handler, the stage handler and the OK handler. Each copy reads the selected list index into iMethod and, for models 1001 to 1004, reverses it. The comments already warn that all four copies must be kept identical, and they have started to drift in layout and comments. I want this rule to exist in one place, so a future fix to the mapping cannot miss a handler. Behaviour must stay exactly the same.

Today, every one of the four handlers sets objPanSys.iMethod from Convert.ToInt32(lst_TypeCurveMethod.SelectedIndex). Then, if objPanSys.iModel is 1001, 1002, 1003 or 1004, each one maps index 0 to 1 and any other value to 0. The logic in the copies matches. The whitespace, indentation and comments differ. One comment states the rule outright: the swap is done in the Load, stage and OK handlers and "must be kept the same in all four places". That is the maintenance hazard. Nothing enforces the sameness, so a later change to one copy, such as adding a model number, would quietly split the handlers apart.

The fix is a single private helper on the form that does the read and the swap. Each handler calls it where the copy used to be. I will keep the helper's body word for word the same as the existing logic. That includes the odd "else becomes 0" branch, so a SelectedIndex of -1 or 2 still maps to 0 for those models, just as it does now. Changing the mapping is not part of this work.

I also considered a more general approach, such as a lookup table or a method on objPanSys that turns a list index into iMethod. The rule depends on the form's list control and exists only to serve this form's presentation order, so a private method on the form is the smallest home for it. Moving it into objPanSys would mean checking any other callers of iMethod and LoadMethods, and I am not going to do that here.

Ordering is the one thing to watch. In the Load handler the call must stay after objPanSys.LoadMethods fills the list, otherwise SelectedIndex means nothing. In the OK handler it must stay before iFirstStage and the file loading read iMethod. In the stage handler it must stay before iStage is set and before iGetMatchType and IsMcKinley run. Each call goes exactly where its copy was, so these orderings hold. I will keep the useful part of each local comment, such as "must happen before iFirstStage…", next to the call. The general description of the swap moves into the helper's summary comment, so the "keep all four the same" warning goes away.

Edge cases stay the same because the code is identical. A model outside 1001–1004 passes the raw index straight through. A model inside that range with no selection (-1) becomes 0. The helper writes only iMethod and reads only iModel and the list, so no other state changes at the call sites.

To test this, I would pin the mapping for each handler path. For models 1001 to 1004, selecting index 0 must give iMethod 1, and index 1 must give 0. For any other model, iMethod must equal the selected index. I would also check that the stage list filled after a method change, and the type curve loaded on OK, are the same as before for a swapped model and for an unswapped one. That confirms the call order in each handler is unchanged.